News items whose body contains Windows line endings (CRLF) do not come through to the launcher's news panel intact. A carriage return inside a news string should reach the web view escaped, like a newline already does. The news test should use a CRLF body to guard this.

The launcher builds JavaScript calls such as window.__news(...) by passing strings through Js, which escapes only backslash, double quote and newline. Its doc comment says values must not contain carriage returns, but news bodies come from a feed that may well be authored with CRLF. A raw \r then lands inside a JS string literal, and a JS string literal cannot contain a raw line break, so the whole call probably fails to parse. I am adding a \r to \\r replacement to Js and updating the comment to say carriage returns are now handled. Other control characters still pass through unescaped. I am changing only the escaping rather than stripping \r from feed text, so the body keeps its original content.

The existing news test in LauncherJobTests feeds "All\nweekend". I am switching it to "All\r\nweekend" and expecting "All\\r\\nweekend" in the window.__news payload. The order of the \r and \n escapes does not change that result, but it shows that no unescaped carriage return reaches the script. The build assertion stays as it is.